The 3D graph renderer keeps a pen, font and brush (GDI resources) and never frees them. Each render in the example program leaks these handles. The renderer should let callers release those resources deterministically, and the example should do so after painting to the bitmap.

Right now the example builds a Graf3D inline, calls Paint() on it and drops the object. Graf3D holds pen, font and brush fields, which wrap unmanaged GDI handles. Those are only reclaimed whenever the finalizer happens to run. Making Graf3D implement IDisposable and release the three objects in Dispose is the idiomatic fix. Callers can then wrap the renderer in a using block. I prefer that to having Paint dispose them itself, since Paint may be called repeatedly on the same instance, as tests do when they change Rovina and repaint.

In the example I scope a using around the Graf3D and call Paint inside it, before saving the bitmap. The Graphics created from obraz3D also goes undisposed, and that still needs a look. Other places that construct Graf3D should probably get the same treatment. A test could dispose a renderer after painting and confirm the bitmap output is unchanged.